In the match-three board, when a factory spawns a new tile, the tile never falls into the bottom row of the column. If the column is empty all the way down, the tile stops one row short and the last row stays empty. Tiles should fall all the way to the lowest empty cell, including the last row.

The search for where a spawned tile should land starts at the row below `currentFactory` and walks down the same column. It keeps going while the cell in `m_tilesArray` exists and its `CellModel.CellType` is `TypeOfCell.Cell_Emty`, and it remembers the lowest such cell in `tempColToMove`. The loop bound is `row < m_currentLevelModel.rowsCount - 1`, so the last row index, `rowsCount - 1`, is never visited. The comment even says the last row is never checked. This is an off-by-one error, and it leaves the bottom row unreachable for new tiles. Changing the bound to `row < rowsCount` covers every valid index and still stays inside the array.

The null check on the cell means missing cells still stop the walk, so boards with holes behave as before. One edge case is a factory on the last row: the loop simply does not run. I also update the comment so it matches the new bound. Other code that moves tiles down probably needs a look for the same `- 1` bound. A test should put a factory over a column that is fully empty and check that the tile lands in row `rowsCount - 1`.